The gameplay profile stats panel throws ArgumentOutOfRangeException when a player has fewer best cards than there are card image slots, so the panel fails to render. Slots without a card should show the default card, while the existing cards still appear in their slots.

The best-cards rendering loops over the image slots, not over the cards, and indexes bestCards[i] for each slot. When the list is non-empty but shorter than images, the index runs past the end. The try block only catches NullImageViewException, so the out-of-range exception escapes and the rest of the panel never renders. The comment even records this behaviour. A null or empty list already takes the default-card path, so only the partial case is broken.

I'm keeping the loop over slots because every slot needs a sprite. For each index I check it against bestCards.Count and pass defaultCardSprite when there is no card. That matches the default-card fallback used elsewhere and leaves the NullImageViewException handling in place. Looping only over the cards would leave stale sprites in the trailing slots. I also need to update the comment. A test should pin down a list shorter than the slots (real cards first, default after, no throw) and a list exactly as long as the slots, which should be unchanged.